The Tutorial class exposes its current step through a static property named `_Step`. The leading underscore makes it read like a private backing field. Callers such as the host console dump and the ball's detach logging have to use that awkward name. The property should get a clear public name that all callers use, with no change in behaviour.

Tutorial keeps the step in a static field, `step`, so GameSpeedManager and other classes can read it without holding a reference. It exposes that field through a read-only static property called `_Step`. The underscore prefix is the usual convention for private fields, so a public property with that name is misleading at call sites. I'm renaming it to `CurrentStep`. That name says what it returns and doesn't clash with the `Step` enum type or the `step` field. Renaming the field instead would leave the public surface just as confusing. The getter stays exactly as it is.

Two comments mention `_Step`: the one on the static field and the one in the exit path that keeps Complete alive. Both need updating. Every caller has to move to the new name, including the host state dump and BallController2's detach log. There are probably others, such as GameSpeedManager, that I still need to search for. A successful compile is the real check here. A test should confirm that `CurrentStep` still reports Complete after the run ends and Inactive after an unfinished exit.